In the loop that averages the preview items' aspect and frame rate, the intermediate value is held in a local named `ta`, which says nothing about what it is. Give it a descriptive name so the aspect calculation reads clearly. Behaviour must not change.

Inside the foreach over `datas`, the local `ta` holds PixelAspectNum*Height divided by PixelAspectDen*Width. That value is then multiplied by Width and divided by Height before being added to `fAvgSampleAspect`. The comment above explains that each added term ends up as the picture's display aspect, but a two-letter name makes the reader rework the algebra to see what the intermediate stands for. It is the factor applied to the width, so I'm renaming it `fPixelAspectWidthFactor`. The `f` prefix matches the neighbouring doubles, `fAvgSampleAspect` and `fAvgFps`.

This is a rename only. The declaration stays outside the loop, and the expressions, casts and order of operations stay as they are. The known zero-divisor cases the comment describes (infinite or NaN results) are therefore unchanged. No test needs to change. The existing averaging results for a 16:9 clip should come out identical.